The list form that opens Gy_Presentiment_SetEdit hands it the edit state as an OperationStateEnum value, but the edit forms now treat OperationState as a plain int (0 add, 1 edit, 2 browse). The list form should pass the state as an int for new, edit, browse and copy, so that it compiles against the updated forms and behaves as before.

Today the list form sets FrmsDetail.OperationState in two places. In the new-record path it assigns OperationStateEnum.INSERTINPUT directly. In BrowseRowOperation, which already receives OperationState as an int, it casts that int back to Win.Frm.OperationStateEnum before handing it over. The companion edit form now compares OperationState against (int)OperationStateEnum values and also assigns it as an int. So the property is probably int-typed now, and these enum assignments no longer match it. The fix is the reverse: cast INSERTINPUT to int in the new-record path, and pass BrowseRowOperation's int straight through instead of round-tripping it through the enum.

I am keeping the enum as the source of the named values rather than writing literal 0, 1 or 2. That keeps the mapping in one place. The summary comment on BrowseRowOperation also needs updating, because it still describes casting back to the enum. Copy still opens in insert state with the row preloaded. The edit form loads the record when Copy is true whatever the state is, so that path is unaffected. A test should check that new, edit, browse and copy each open the edit form in the right state, with Save disabled in browse mode.